The header-prefix builder names its variables confusingly: the loop item is called `message` even though it is a header, and the chosen colour is stored in a variable called `header`. This makes the code hard to follow and easy to misread when fixing bugs. The variables should be renamed to match what they hold. Output must stay exactly the same.

Right now the method returns an empty string when there are no pushed headers and no additional headers. Otherwise it walks `headers.Concat(additionalHeaders)`. For each item it appends the item to `fullHeader`, and if the item is a key in `colorPairs` it records a colour with the null-coalescing pattern, so the first match wins. The colour variable is named `header` and the loop item is named `message`. So `header` ends up feeding the `<color=...>` tag while the actual headers are called messages. The comment saying "header stays null" is therefore about the colour, which makes it misleading too.

I'll rename the loop variable to `header` and the colour holder to `color`, and update the comment so it matches. Behaviour stays identical. The ordering is pushed headers first, then call-site ones. The first colour match still wins, and with no match the tag is still "<color=>". No other code uses these locals. Existing tests on the prefix, such as "Build" plus "QLM" giving "[Build/QLM]", should pass unchanged.